Two card reader search parameters that differ only in whether deleted readers are included currently count as equal and hash the same. Anything that compares or caches these searches can therefore return the wrong result set. The deleted-records setting should count toward equality and the hash.

CardReaderSearchParam compares itself through a protected Equals that chains base.Equals with AccountSystemId, ParentObjectId, ShowAllChildren and UserId. GetHashCode folds the same fields with the 397 multiplier. IncludeDeleted is used by the search, but neither method reads it. A search with deleted readers and one without therefore match, and if these objects act as cache or dictionary keys, one search can hand back the other's results. I am inferring that IncludeDeleted is a bool member, declared either on this class or on its base. If the base already compared it, base.Equals would cover it, so I should check the base class first to avoid redundant work.

The fix goes in both places together, so that equal objects still produce equal hashes. I add the comparison next to ShowAllChildren in Equals and fold IncludeDeleted.GetHashCode() into the hash just before UserId. The existing null-UserId comment stays accurate. A test should build two params that differ only in IncludeDeleted and assert they are not equal. It should also check that identical params compare equal and return the same hash code.